The time values on a work step's in-house operation have confusing names. The field used as setup time (Rüstzeit) reads like an order time, and the per-piece labour and machine times carry a prefix that suggests something else. Anyone maintaining production order creation or scheduling has to guess which value means what, and mix-ups are easy. The time object now uses names that match what each value means. Every place that builds planned times for order nodes and positions, or computes scheduling durations, must keep the same results under the new names.

Right now, when a tech position can be done in-house, order creation takes the time object of the work step's in-house operation. It multiplies TSLohn by MengeAGSoll into SollZeit and TSMasch by MengeAGSoll into SollZeitMaschine, and it copies TA into RüstzeitSoll. This happens in two near-identical places: one fills a node `kn` from `tp`, the other fills a position `fap` from `ptechpos`. A third place, the scheduling calculation, reads the same three values, converts them to the unit with ID 11, and casts them to uint for tslohn, tsmasch and rüstzeit. If tsmasch is greater than zero, it becomes the processing time.

The problem is naming, not arithmetic. TA is the value the code treats as setup time, yet the name reads like a different quantity. The TS prefix on the labour and machine values also clashes with using "TS" for anything else. The time object is being reworked so that the per-piece labour and machine times become TPLohn and TPMasch, and the setup time becomes TS. Once that happens this file no longer compiles against the old names, so every access here has to move over.

I am keeping the meaning of each use exactly as it is. Per-piece labour time still scales with MengeAGSoll into SollZeit. Per-piece machine time still scales into SollZeitMaschine. Setup time is still copied unscaled into RüstzeitSoll, and the scheduling path still converts through EinheitenTabelle.GetEinheitByID(11). The null guards stay in front of each access, so a missing value still leaves the target untouched. I could keep the old names as forwarding aliases on the time object to avoid touching callers. But that would leave the misleading TA around and invite new code to use it, so I would rather change the call sites directly. Wartezeit and Transportzeit keep their names and their handling.

The local variables tslohn and tsmasch in the scheduling calculation still carry the old prefix. Renaming them is cosmetic and not needed for correctness, so I leave them. Still, they now sit next to a property called TS that means setup time, which is a small readability trap worth noting. I also have to be careful not to swap anything by accident. The new TS must only ever feed RüstzeitSoll and rüstzeit, never the per-piece paths, because the old TS-prefixed names meant exactly those paths.

Beyond this file, the time object's class, any persistence mapping or column names behind it, and the editing forms and reports that show these values all need a look. Any other code that reads the old property names needs the same treatment. If storage uses the property names, existing data has to keep landing in the right fields, or setup times would silently turn into piece times.

A test should build a work step whose in-house time object has distinct labour, machine and setup values, then create an order from it. For both the node path and the position path, it should check three things: SollZeit equals the labour time times MengeAGSoll, SollZeitMaschine equals the machine time times MengeAGSoll, and RüstzeitSoll equals the setup time. A second case should leave each value null and confirm the targets stay unset. For scheduling, it should check the converted setup and processing durations, including that machine time takes precedence when it is positive.